The duplicate-group checks in the unit tool group dialog loop over the left and right tree grids with an index called `radek`. The name is unclear to readers and sits oddly beside the plain English identifiers around it, such as `C1_LeftTree_Grid` and `isSameALARM`. Anyone maintaining these checks has to stop and work out what it means. I want every one of these loops to use a self-explanatory row index name. Behaviour must stay exactly the same: the same rows are scanned, the same group captions are matched, and the same flags are set.

Right now the dialog repeats the same small search many times. It takes one of the tree grids, either `C1_LeftTree_Grid`, which is pulled from `m_panel_Common`, or `C1_RightTree_Grid`. It walks an int index from 0 while the index is below `Rows.Count - 1`, and reads column 0 of that row as a string. It compares that string with a caption from `m_stringTable.GetString`, using IDs from `GXW3_ID2002033` through `GXW3_ID2002042`. On a match it sets the case's flag, for example `isSamePARAM_CTRL` or `isSameINPUTSIGNAL`, and breaks. There is one such loop before the switch in the left-tree path, then one per `ENUM_PARAM_GROUP` case for the left tree and again for the right tree. Every one of them names its index `radek`.

That index name is the only thing I want to fix. It says nothing to someone reading the code, and in every loop the variable is plainly a grid row number, since it is passed as the first indexer argument to the C1FlexGrid. Renaming it to `row` makes each loop read the way it behaves. The name also lines up with the existing comment that a group row is recognised only by its displayed text in column 0.

The code invites a larger cleanup. The duplicated search could collapse into one helper taking a grid and a string ID, and the switch cases could be merged. I am deliberately not doing that here. A rename that leaves every bound, comparison, flag and `break` untouched is easy to review and carries essentially no behavioural risk. Folding the cases together would mix a readability fix with a structural change, and would need its own checking of each case's follow-up code after the loop. That can come separately if wanted. For the same reason I am keeping the `Rows.Count - 1` upper bound and the `(string)` cast as they are, and not touching them under cover of a rename.

The one real hazard is scoping. C# rejects a local declared inside a nested scope when it has the same name as a local in an enclosing scope. So before renaming I need to confirm that no variable called `row` is already declared in the enclosing methods, or in the switch sections around these loops. Each loop declares its own index in its `for` header, and the loops are siblings rather than nested, so reusing `row` across all of them is fine. I also need every occurrence inside each loop body to change together, so that no indexer still refers to the old name. A missed one would fail to compile rather than misbehave silently, which is some comfort.

Nothing outside these loops needs to change. The flags, the string IDs, the grid lookups and the code that runs after each search all keep their current form. I should still search the file for any remaining `radek`, in this method or in other methods, so the naming ends up consistent rather than half-converted.

For verification, the key point is that the build succeeds. Beyond that, the duplicate-detection behaviour should be pinned down. Adding a parameter group whose caption already appears in column 0 of the left or right tree should still set the matching `isSame…` flag and avoid a duplicate. A group whose caption is absent should still be added. Checking a couple of cases on each tree, including input signal and over-shoot suppression, would show that the rename left the searches equivalent.